The ArchiveFileGroup field in the index schema is declared as an integer but gets the GUID-type feature settings meant for the string GUID fields next to it. It should get the same numeric default as the other integer and long fields, so that it is indexed and handled like a number.

Right now ArchiveFileGroup is registered through AddFieldObject with SchemaDataType.Int but with FeatureUtil.GetGuidType() as its feature argument. That looks like a copy from the ApplicationGUID, SourceApplicationGUID and BackupSetGUID lines just above it. Those are string GUID fields, so a GUID feature fits them. An Int field carrying a GUID feature is probably treated wrongly wherever the schema features are consumed. BackupJobId, a Long, already uses FeatureUtil.GetNumericDefault(). The nearby comment says the other job-id fields use the plain numeric default, and only JobId is set up for in-place update.

The fix is to pass GetNumericDefault() for ArchiveFileGroup and leave the name, type, null argument and 1 unchanged. I am not giving it the in-place-update setup that JobId has, because nothing asks for that. Existing indexes built with the old feature may need a rebuild or schema update; I still need to look at how schema changes roll out. A test should check that ArchiveFileGroup's field object has Int type and numeric-default features, and that the GUID fields keep the GUID type.